When a client reads back a query result, the DataSet deserialization builds whatever type the incoming payload names, not just a DataSet. A payload can hold some other serializable type, and that object gets created, with its deserialization callbacks run, before anything notices it is not a query result. Reading a query result should only ever produce a DataSet. A payload holding anything else should be turned away before any such object is built, and should be reported the same way other unreadable results already are. Query results that are well formed should read back unchanged.

DataSetSerializer.DeserializeDataSet reads the bytes and creates a BinaryFormatter with a streaming context, with AssemblyFormat set to Simple. It then deserializes from a MemoryStream over those bytes. If anything throws, the catch logs the error and its stack trace under the "QuerySerializer" logger and returns null. Nothing checks which types the stream names, so the formatter resolves and builds any serializable type it finds. Only after that does the caller get something that may or may not be a DataSet.

I want to set a SerializationBinder on that formatter. It should resolve only the types a serialized DataSet carries: DataSet itself, Version, SerializationFormat and SchemaSerializationMode. For any other name it throws a SerializationException. I could check the result's type after deserializing, but by then the object already exists and its callbacks have run. Moving query results to another format would change the wire format. The binder keeps the format the same and stops the read before an unknown type is built. Because AssemblyFormat is Simple, I match on the type's full name and ignore the assembly name. The exception lands in the existing catch, so a rejected payload comes back as null, just as a corrupt one does today. My type list assumes the DataSet keeps its default remoting format. If a DataSet were ever sent in binary remoting format, more types would probably show up in the stream, so the callers that build these DataSets still need a look.

The test should write a real DataSet with SerializeDataSet. After it comes a length-prefixed BinaryFormatter blob of a small serializable class whose OnDeserialized handler increments a static counter. That framing probably matches what DeserializeDataSet expects. The test turns on the unsafe-BinaryFormatter AppContext switch, as plasticd's runtime settings do. It then asserts three things: the first read returns "main" from the result table, the second returns null, and the counter stays at zero.